The job plan generation routines in WELDEBEX.Jobbplangenerering assume they always run under a BackgroundWorker that receives progress updates. When they are called any other way, with no worker attached, they throw a NullReferenceException at the first progress report, and no plan is generated. We want these generation paths to work whether or not a progress reporter is present. Progress should still be reported exactly as today when a worker exists. This matters because plan generation needs to be triggerable without the progress-dialog UI.

Right now several generation methods call bgw_rep_progress.ReportProgress unconditionally. They report 0 before and after fetching dtjob, 200 before the per-row loops that call GenForJobSpesDates or GenForJobSpes, and 400 or 500 once a loop finishes. The field only holds a worker when the caller sets one up. Anyone calling these methods without a BackgroundWorker hits a NullReferenceException on the first report. The catch blocks handle cDBException, and what other catches exist here still needs a look. Either way, the run stops before any rows are processed.

The simplest fix that keeps behaviour the same for the existing UI path is to put a null check around each ReportProgress call. I considered a small helper that wraps the check, or swapping in a no-op progress interface. A helper would be cleaner, but it spreads the change beyond these call sites. The guard is local, easy to verify, and leaves the percentages and their order exactly as they are when a worker is present. I'm not changing the loop logic, the counter and stage bookkeeping, or the SQL.

I need to find every ReportProgress call in these methods, including any inside the loops around the counter and stage updates. One call left unguarded would bring the crash back. I also need to check whether a worker with WorkerReportsProgress off is ever passed in, since the null check doesn't cover that case. The calling code, probably a new non-UI entry point, lives elsewhere. Tests should run each generation method with bgw_rep_progress null and confirm it finishes without throwing and produces the same rows. They should also confirm that with a worker attached, the same progress values still arrive.